The enum parsing code stores the input in a variable named `ucVal`, which reads as "upper case" even though the value is lowercased. The name misleads anyone reading the comparisons. Local names should match what the values actually hold, so the parse logic is clear at a glance.

The `Parse` method calls `val.ToLower()` and stores the result in `ucVal`. It then compares that value against lowercase literals such as "allusersapplicationdata", "userapplicationdata", "temporary" and "userdocuments" to pick a `SpcfCommonDirectoryEnum` member. The prefix "uc" suggests upper case, which contradicts both the `ToLower` call and the literals. The comment above it explains that the method moved away from case-sensitive equals, so a name that points the wrong way about case is worth fixing. I'll rename the variable to `lowerVal`. I'm keeping it a pure rename: behaviour, the null check and the comparisons stay exactly as they are.

The same `ucVal` pattern appears in the `SpcfTimeEnum` parser, and I'll probably find it in other enum parsers too. Other unclear local names in the factory loader also deserve a look. Since nothing functional changes, the existing tests should still pass. The one thing worth pinning is mixed-case input, for example "Temporary" still mapping to `Temporary`.